In the roles grid, the role maintenance dialogs (frmRolesMant) are left undisposed. The edit dialog built for a system role is never shown and never released, and the view dialog is not released after it closes. Repeated opening leaks form resources, so every one of these dialogs should be disposed once it is done with.

When editing an existing row, the code builds `frmRolesMant` before it checks the `forSystem` cell. If the role is a system role, the code shows the "WarningRolDSistemaNoEditable" message and drops the form without ever disposing it. The comment already states this. Further down, the read-only path creates a `frmRolesMant` with `true` and calls `ShowDialog(this)`. A modal form is not disposed automatically when it closes, so that one leaks too until finalization. I want to dispose in both places and fix the comment so it describes what happens now.

I could move the construction after the system-role check, or wrap these uses in `using`. Either is cleaner, but the `frm` variable is probably shared with the new-record branch and used later. Calling `Dispose()` right in the warning branch and right after `ShowDialog` keeps the flow as it is. `CargarGrid()` still runs afterwards. The edit path that does show the dialog still needs a look to confirm it disposes as well. A test should check that the dialog is disposed after it is cancelled for a system role and after it is viewed.